Several comments in the review page's code-behind carry planning-document tags such as "PART E 双标签改动", "PART 13 改动 3", "PART B 改动3", "PART O" and a circled "③". These labels point to an old work plan that is no longer meaningful to anyone reading the code. They add noise and may mislead readers into searching for documents that don't exist in the project. The comments should keep their actual explanations but lose these internal references. The code's behaviour must not change at all.

The review page code-behind has explanatory Chinese comments that still carry tags from an old task breakdown. These include "(PART E 双标签改动)" on the call to SwitchTab when a review starts, and "(PART 13 改动 3)" in the summary for comparing results by prompt version. There is "(PART B 改动3)" in the SaveReport summary and "(PART O)" on the SetReportForChat call after idle diagnosis. The section banner for the report/chat tabs says "PART O: 分开显示, 左右对比", and the ask section's banner has a "③" prefix. Each comment already says what the code does. The tag is only a leftover pointer into a plan, and nothing in the file explains what it refers to.

I will remove the tags and keep the rest of each comment's wording. Rewriting the comments more broadly would be tempting, but it would mix in unrelated edits and make the cleanup harder to check. Where a tag sits inside parentheses together with real content, I keep the useful part. The tab banner becomes "(分开显示, 左右对比)". In the SaveReport summary, the sentence about archiving for later comparison stays and only the trailing reference goes. Where the parenthetical is nothing but the tag, I drop it together with the parentheses.

The edit touches comments and XML doc text only, so no statement, string literal or UI text like "取消复盘" changes. The XML summary blocks must stay well-formed, and the column alignment of the trailing comments after SwitchTab and SetReportForChat should stay roughly the same so the code still reads cleanly. Other files may hold similar tags, such as XAML or sibling pages. They are probably worth a separate sweep, but this task is limited to this file.

Since behaviour is unchanged, no new test applies. The check is that the project still builds without new warnings about malformed doc comments. A quick search of this file for "PART" and for circled-number prefixes should also come back empty.